In MainMenuWidget's CountDown, the gift timer string is declared as empty and then overwritten on the very next line. The dead assignment adds noise. It should be a single initialized declaration. The displayed time and its formatting must not change.

CountDown sets timeString to string.Empty and then right away assigns it the formatted hours, minutes and seconds of remainTimeSpan. The first assignment is never read, so it is dead. I'm folding the two into one declaration that holds the string.Format call. This belongs with a wider tidy-up of redundant temporaries and duplicate assignments in the other managers. The format string "{0:00}:{1:00}:{2:00}" and its arguments stay exactly as they are, so giftTimeLabel1 and giftTimeLabel2 get the same text.

I considered going further, for example switching to a TimeSpan format specifier, but that could change the output. It also still drops days, since only Hours, Minutes and Seconds are used, so I'm leaving the formatting alone. Behaviour doesn't change, so a test would only need to confirm that a known TimeSpan still renders as the same zero-padded hh:mm:ss text on both labels.